In the chart cleanup loop that removes the extra average and variance boxes, the names are hard to read: the loop counter is called `ict`, and the variance shape is stored in `varChat`, which is a typo. Rename them so the code says what it means. Behaviour must not change.

The loop runs over suffixes 2 and 3 (from 2 up to but not including 4). For each suffix it builds a shape name from AveBoxName or VarBoxName plus the number, looks it up with FindChartShape, and calls Remove when a shape is found. The counter `ict` gives no hint that it is the numeric suffix of a box name, and `varChat` reads like a misspelling of `varChart`, especially right next to `avgChart`. I'll rename the counter to `part` and fix `varChat` to `varChart`. Both names are local to this block, so nothing outside it depends on them.

I am not changing the loop bounds, the name formatting, or the null checks, so the same shapes are removed as before. I'll keep the rename local rather than pulling the two lookups into a helper, because that would widen a change that is only about readability. No new test is needed beyond the existing behaviour. If a test covers chart cleanup, it should still confirm that the boxes with suffixes 2 and 3 are removed and that missing shapes are skipped without errors.